When a command bar popup is opened from the keyboard, its first item should be selected so the user can move through the menu right away with the arrow keys. At the moment the keyboard flag seems to reach the wrong popup setting, so that selection does not happen.

In ShowInternalPopup, once ClosePopup(CommandCloseReason.CommandFocused) succeeds, I build a JNSCT popup from element.cdo.Commands. I give it zj as Horizontal and the stored yi, and only then overwrite yi with animateState. So yi always describes how the previous request was made, and that is what the new popup should act on. The problem is where yi lands. It goes into amh, which is probably a different behaviour flag on the popup. The member that makes the popup select its first item when shown from the keyboard is byc, so that is the one yi should set. I keep the ordering, with yi read before it is reassigned, because the comment relies on it.

While I'm here I call the settings lookup by its descriptive name, GetPopupSettings, instead of the unclear c. That method has to exist under that name in this file, and every other caller of c still needs checking. I'll also expand the comment so it says what the passed-on yi is for.

A test should open a popup through the keyboard path and check that its first item is selected. It should also open one with the mouse and check that nothing is preselected.